The interaction-state resolver reads fill and ring colours by reaching straight into `theme.Foundation.Interaction`. Other theme code is moving to reach the foundation section through a shared contract instead. That includes interface-based interaction themes and palettes, such as menu bars, that have no danger variants. The resolver should pick up interaction data the same way, so that every theme resolves hover, pressed, focused, selected and disabled visuals consistently. The visible behaviour must not change: the same Transparent fallbacks, the same single winning state, no disabled ring, and no fallback from a disabled danger layer to the normal layer.

Right now the fill resolver and the ring resolver both return Transparent when the theme is Nothing or when `theme.Foundation.Interaction` is Nothing. Otherwise they switch on `NormalizeVisualState(state)`. For each state they take either the Danger layer or the normal layer, depending on `danger`, and return that layer's `Color` only if `Enabled` is set. The fill resolver has a Disabled case that reads `DisabledFill`. The ring resolver has no Disabled case, so a disabled control gets a Transparent ring. Every lookup goes through the concrete `theme.Foundation` member.

That direct member access is what I want to move away from. Interaction data now comes through the `IMASInteractionTheme` shape: there is a plain `InteractionTheme` that holds all nine slots, and a `DRAVOLIOInteractionPaletteTheme` whose Danger properties just return the matching normal state. The resolver should get the foundation section the way the rest of the theme contract intends. I will route it through `DRAVOLIOAppThemeContracts.Foundation(theme)`, so it no longer depends on how a particular theme object exposes `Foundation`.

I am keeping this a strict one-for-one substitution at every access point: the two Nothing guards and each Enabled/Color pair in both functions. I considered pulling the foundation or the interaction section into a local once at the top, which would read more cleanly and avoid calling the accessor again and again. I still think that is worth doing later. For now, a mechanical swap keeps the control flow, the comments and the no-fallback rule for danger layers exactly as they are, which is the property I care most about here. Whether the accessor is cheap enough to call repeatedly on a paint path still needs a look. If it does real work, the local-variable version becomes the follow-up.

On edge cases, the `theme Is Nothing` check still runs before the accessor is first called, so the accessor never receives Nothing from here. I have not confirmed what the accessor returns for a theme with no foundation. If it can return Nothing, the `.Interaction` access in the guard would throw, so I need to check its contract. For palette themes, `danger:=True` will now return the normal state's layer, because the palette maps Danger onto normal. That is by design for menu bars, and the resolver needs no special case for it. The palette's disabled fill defaults to `DRAVOLIOInteractionThemeLayer.None` when none is given. It probably reports `Enabled` as false, which would give Transparent, but I should verify that.

Outside this file, any other code that still reads `theme.Foundation` directly should probably get the same treatment so that all callers behave the same. I will search for those call sites. The personality profiles that tune strength per surface family are separate from this resolver. I am not wiring them in here.

Tests should pin several things. Both functions return Transparent for a Nothing theme and for a theme whose interaction section is Nothing. Each state returns the enabled layer's colour, and returns Transparent when that layer is disabled. A disabled danger layer does not fall back to the normal layer. The ring is Transparent for Disabled. For a `DRAVOLIOInteractionPaletteTheme`, danger and non-danger requests return the same colour.